The private backing field for the task relationship dictionary is named as if it holds "line" types, but it maps keys to TaskRelationship values, i.e. the types of links between tasks. The misleading name makes the code harder to follow. It should be renamed to match its purpose, with no change in behaviour.

The class keeps a private Dictionary<String, TaskRelationship> called taskLineTypes behind a property that lazily creates it on first access and then returns it. The doc comment says it is filled as a side effect of BuildSuccessors and stays empty until Successors or Predecessors has been read. Nothing in it concerns lines. The entries are relationship (link) types between tasks, so "Line" is probably a typo for "Link" that has stuck. I am renaming the field to taskLinkTypes and keeping the property's public name as it is, so outside callers are unaffected.

Because the field is private, the only references are inside this class. I still need to check whether BuildSuccessors or any other member uses the field directly rather than the property, and rename those uses too so the class still compiles. Behaviour does not change. Any existing test should still pass, covering three things: the property returns a non-null, empty dictionary before Successors or Predecessors is read; it returns the same instance each time; and it holds the relationship entries afterwards.